Every type that implements IStateGraphNode now needs to accept compiler-generated members for its node behaviour. The frame-sharing rectangle, and the class that encloses it, cannot take those members yet. Until they can, the state-graph plumbing cannot cover these types uniformly when a graph is imported.

Right now InstalledFrameSharing is a plain static class, and it nests a private readonly record struct Rectangle. Rectangle implements IStateGraphNode and defines Covers by hand. The node support for IStateGraphNode types is probably being moved into generated code. In C#, generated code can only add members to a type declared partial. For a nested type, every enclosing declaration must be partial as well. So I mark both Rectangle and InstalledFrameSharing as partial. Rectangle's body stays as it is, so Covers and the sharing logic do not change.

I could write the node members by hand on every implementer instead. That would copy the same boilerplate into each type, and the copies would drift apart. Other implementers need the same modifier, such as SheetPictureRegistry and its nested WrittenPicture record. Any other IStateGraphNode types still need a look. A test should confirm that importing a graph with identical rectangles still leaves each rectangle with one owner.